In the branch inventory cloud test, the comment on the bodiless-error case promises that the error arrives with its status "and the usual notice." The assertion below it checks nothing about a notice. The comment should describe exactly what the test verifies, so readers aren't misled.

The case wraps `centro.App` in a `BranchInventoryService` backed by `ErrorSinCuerpo`. It calls `ConsultarAsync(dueno, idNorte)` and asserts two things. The call throws a `CloudRequestException`, and that exception's `StatusCode` is 503. The Spanish comment above it also claims "el aviso de siempre," a usual message. No assertion looks at the message at all. So the comment overstates what the test guarantees, and someone could lean on a message contract the test never pins down.

I could add a message assertion instead. That would fix one specific wording into the test, and I'd need to check what message a bodiless response actually produces. The intent here is documenting the type and status, so I'm rewording the comment to name `CloudRequestException` and its status. The test logic stays unchanged. The related comment corrections in the UI forms and services sit alongside this and need no changes in this file.